Several menu tests stop as soon as the instructions screen loads. They never check where help leads next: back to the main menu when it was opened from the options, or into stage 1 when it was opened before that stage. Nothing checks that the open "unlock all" offer swallows taps meant for the character selector behind it. The test HUD camera should also match the game's button layouts. The achievements drag test must still pass with that scale, which changes how far a finger moves in screen terms. These paths should be pinned down.

Right now the options test taps help and asserts `help_new` is loaded, with `fromOptions` set and the volume at 0, and then ends. The stage panel test does the same after tapping stage 1: it sees `help_new` and moves on to the stage 11 paging. When the harness loads a level it only builds something for `main_menu` and `fase_` levels. So a loaded `help_new` has no slide show in it, and there is nothing to tap or wait on. Once the harness builds the slide levels, with a `GuiTransp` layer and short captions, these tests can follow help through to its end.

For the options path, I let help run a second and then double tap `GuiTransp`. I expect `main_menu` back and no entries in `Debug.errors`. For the stage 1 path, I don't hard-code how long the slides take, since that depends on the placeholder captions and transition times. Instead I run frames while the level is still `help_new`, bounded at 3000 frames, and then assert `fase_1`. The bound keeps a stuck slide show from hanging the suite. The test name should say that help leads into the stage, not just that stage 1 "goes to help".

In the character selector, while `UnlockAll` is showing, I tap `rightArrow` and assert that `select.index` is still 1. That pins down that the offer takes taps for whatever lies behind it. The store request via `Unlock` is checked just after, as before.

The HUD camera's orthographic size moves from 7.5 to 10 units, so that the layouts laid out for 4:3 to 16:9 fit. Screen positions computed from world positions shift with it. In the achievements drag, I move the finger's start from 45 to 30 pixels below `ImgAchievements`, probably so it still lands on the list at the new scale. The moves become -25, -30 and 30. The expected z still follows about 1/96 per pixel of the drag after the first move, so it becomes -60/96. The first move still only starts the drag, and a downward drag at the top is still refused.